The string and number helpers in the Helpers class are hard to read because of unclear or misspelled names. Examples include a parameter called `c`, a misspelled `brithDay`, a boolean `sex` that gives no hint which value means female, a local called `strengList`, and a masking constant whose name suggests the opposite of what it counts. Please clean up these names, and fix the stale doc comments, so the code reads correctly. Behaviour must stay exactly the same: number parsing, resident-number building, name masking, business-number formatting and Korean number text.

The helpers work, but their names work against the reader. The `GetNum` overloads take the input as `c` and, in the int overload, parse into `rs`. `BirthdayToJumin` takes `brithDay`, while its doc comment still describes a `jumin` parameter. Its `sex` flag puts "2"/"4" in the gender digit when true and "1"/"3" when false, so true means female, but nothing in the name says so. `BizNumber` keeps the cleaned digits in `strengList`. `DecToChar` calls its single value `decValues`. The Korean number routines use `subSubNum` for what is simply the current digit.

The masking branch for names of four or more characters is the most misleading. It uses `VISIBLE_SHOW_LAST_COUNT = 2`. That 2 is the number of characters replaced by '*' (or by their initial consonants when `firstVoice` is set), and the single last character stays visible regardless. I am renaming it to `MASK_COUNT`. The substring arithmetic is unchanged, so the front part, the masked pair and the visible last character come out the same.

Two small non-renames also clear up intent. In the check-digit loop, `maxIter` only copies `source.Length`, which is already fixed at 12 by the guard above it, so the loop can start from `source.Length` directly. In the ten-thousands grouping loop, the remainder uses the literal `10000` while the division uses `splitUnit`. I want both to use `splitUnit` so the pair cannot drift apart. First I need to confirm that `splitUnit` is declared as 10000 earlier in that method. If it holds anything else, this would be a behaviour change and not a tidy-up.

A lighter approach would fix only the doc comments and leave the identifiers alone. However, the comments already drifted once: the `jumin` tag no longer matches the parameter it documents. Names in the signature are what callers and IntelliSense actually show. The one real risk is named arguments. Renaming an extension method's parameter breaks any call written as `sex: true` or `c: ...`. I need to search callers of `BirthdayToJumin`, `GetNum` and `DecToChar` for named arguments before I rename. Positional and extension-style calls are unaffected.

The same clean-up probably extends to neighbouring classes, for example a misspelled section variable in the printer settings and an awkwardly cased EMR server port local. A designer event wiring that points at a misspelled handler name also needs attention. If I rename that handler, the method in the code-behind and its subscription in the designer must change together, or the build breaks. Everything I change should stay a pure rename with the same values, messages and defaults.

Tests should pin current behaviour rather than the new names. `GetNum` needs checks for in-range, out-of-range and non-numeric input on the int, long and decimal overloads. `BirthdayToJumin` needs a 1999 date and a 2000 date with both flag values, expecting digits 1, 2, 3 and 4 respectively. It should accept dashed input and return an empty string for invalid dates. Masking needs a four-character name and a longer name, with and without `firstVoice`. `BizNumber` needs a ten-digit input with dashes or spaces, and a non-ten-digit input returned with its dashes and spaces stripped. The 12-character check-digit routine and both Korean number converters need amounts that span more than one ten-thousands group and include zero digits.